The patient settings item model no longer builds against the current model enums. It refers to member names that do not exist, such as `MedicalRecordTypes.QuareVelId` and `OverallScreeningTestResultAggregation.Best`. It also uses constructs that the newer compiler and the Mono test build reject. Because of this, the patient ID rules cannot be exercised outside the WPF application. The class should compile again with the same behaviour: each patient ID type keeps its region code or customizable mask check, and the default settings keep their meaning. Its validation should then be testable under Mono.

The item model mirrors the settings screen. It keeps the chosen patient ID rule and the aggregation rules. It clears the region code or the customizable format when the chosen rule does not use them, and it validates those fields per rule. It also builds number templates from a mask or a regex. Today it is written against member names the model enums no longer have: `MedicalRecordTypes.QuareVelId` and the two `CustomizableMedicalRecordNumber...` values, `OverallScreeningTestResultAggregation.Best`/`Last`, `MedicalRecordNumberTypeMaskType.Mask`/`Regex`, and the old defaults for the AEPS, to-do and DoB rules. It also writes `Enums.BestAudiologyTestResultAggregationOption` without anything that makes `Enums` resolve.

The fix is a mapping to the names the model actually has, not a change of behaviour. The settings view model already fills its combo box with `MedicalRecordTypes.QuareVel` and `SolronorBavaria`, so those are the members to use. `QuareVel` is the type that needs a two-character region code. `SolronorBavaria` takes the branch that was the digit-only customizable mask, and `CustomizableFormat` takes the alphanumeric one. These two also make up `_dynamicMedicalRecordTypes`, whose templates are rebuilt from the customizable format. The overall result aggregation maps to `BestTestResultWins`/`LastTestResultWins`, and the mask types map to `CustomMask`/`RegEx`.

For the defaults I have to pick the members that probably carry the old intent. For the AEPS rule that is `AbrWins`. For the to-do rule it is `AutoRemoveNone`. The best aggregation becomes `PassIncompleteRefer` and the last one becomes `None`. `MissingDoBRuleType` is a flags enum, and its old default becomes the combination of `UseFirstTestDate` and `UseCreationTimeStamp`. These are judgement calls, and I still need to check them against how the enums are used elsewhere. Rather than qualifying the enums through whatever namespace happens to be imported, I add `Enums` and `Model` aliases. The existing `Enums.`-qualified references then resolve without touching every use.

Two compiler issues are not about names at all. Inside the `MandatoryGroupLevels` setter, a foreach variable named `field` clashes with `field` becoming a contextual keyword in property accessors. Escaping it as `@field` keeps the same local and the same subscribe and unsubscribe logic. In the regex template code, `MatchCollection` is probably not an `IEnumerable<Match>` on the Mono profile, so `Aggregate` over it fails. Adding `.Cast<Match>()` keeps the fold intact: pad to each separator's index with 'X', append the separator, then pad to the sample length.

Some edge cases should keep working the same way. `IsChanged` must still consider the best or last sub-option only when the matching overall method is selected. Switching rules must still null out the unused region code or format while keeping the committed original, so that the field counts as changed. The other settings view model has matching renames, `TestType.AbrScreening` and `MedicalRecordTypes.None`/`CprDk`, and it drops a WPF command using. Those need to be consistent too.

A test should build the item model from the fixture's services and pin the validation. With `QuareVel` selected, a region code of "7" yields a validation error and "07" clears it. With `SolronorBavaria` selected, a mask of "000-000" yields an error and "0000-0000" clears it. That shows the renamed members still reach the right checks.